The test helpers and several tests each spell out their own inline wait on ArcGIS Pro's worker thread after triggering an action. That idiom is repeated and easy to get subtly wrong. Tests should share one well-named way to wait for queued work, so the intent reads clearly and stays consistent.

Today `Click` in the test host helper and the redraw-waiting helper both end with `QueuedTask.Run(() => { }).Wait()`. Queuing an empty task and blocking on it guarantees that everything queued earlier on Pro's worker thread has run. Other test files repeat the same line after sending `onZoomToExtent`, and importing `ArcGIS.Desktop.Framework.Threading.Tasks` just for that. The idiom works, but its purpose is invisible at each call site. Only the summary on `Click` explains it.

I'll move it into one internal static helper on the host, `Flush`, and put that explanation in its own doc comment. `Click` and the redraw helper then call it, and `Click`'s comment gets shorter. The zoom test calls `Host.Flush()` and drops its threading using. Behaviour stays the same, so the existing tests are the check. Any other spots using the raw idiom probably still need a look.